Underlined links in labels only work when the text is exactly a coloured link that starts the label. A plain link such as "see [u]abc[/u]" gets a slice of the wrong length. A link with no colour tag inside it throws. When the label's text wraps, only the first character of the link gets a tap area, so the rest of the link does nothing. Links should work wherever they sit in the text, with or without a colour tag. On wrapped labels, every character of the link should open it.

In `PreproccessText` the prefix index is hard-coded to 0, so the code assumes the label text begins with `[u]`. The length handed to `Substring` is `suffixIndex - PrefixStr.Length`. That only counts the characters between the markers when the prefix is at position 0. For "see [u]abc[/u]" it takes text from before `[u]` instead of "abc". The colour-tag block then looks for `[` inside that slice and for `]` after it. It never checks whether `[` was found, so a link without a colour tag ends up calling `Substring` with a start of -1 and throws.

The fix for the slice is to find `[u]` with `IndexOf` and subtract its position as well as its length. The slice is then exactly the text between the markers, wherever the link sits. For the colour tag, I start `colorTag` as the link's own text and only build the marked colour tag when a `[` is present. A plain link is then found by its text, and coloured links keep their current handling. I could bail out early when there is no tag, but that would skip the prefix and suffix stripping that follows, so the guard wraps only the colour section. It doesn't cover a `[` with no closing `]`; I'm leaving that alone here.

In `MakeLink`, the wrapped branch makes one `HyperlinkTextBox` per character, each `textWidth` wide. But `nextLineNum` goes up on every pass and the loop breaks once it reaches 1, so only the first box is ever made. The x position also grows as `textWidth * i` with no wrap, and the y offset uses a line number that is always 0. I replace the early break with a row count. `lineChars` is the label's `relativeSize.x` times its `localScale.x`, divided by `textWidth`, cast to int and clamped to at least 1. Each box then goes in row `i / lineChars` and column `i % lineChars`. The clamp matters: a glyph wider than the label would otherwise give zero and a division by zero. The loop still stops at `_suffixIndex`, so there is exactly one box per character of the link.

`i` runs from `_prefixIndex`, the link's place in the whole label text, not from 0. So using it for the row and column places each box by where the character falls in the wrapped text, not relative to the link's start. That is what I want for a link in the middle of a sentence. It is still a fixed-width approximation: proportional glyphs or word-based wrapping can drift from the real layout, but that is no worse than today's single box. I'll correct the comment above the wrapped branch so it describes rows as wide as the label, not a loop that stops after one box.

Nothing else needs to move for this. The non-wrapped path and its box sizing stay as they are, and the existing test for the 12-character coloured link should still pass. It is worth checking callers of `PreproccessText` for anything that relied on the prefix being at index 0. I expect nothing does, since any other position simply broke.

The test should use a second label with the same bitmap font and the text "see [u]abc[/u]". It should run `PreproccessText`, assign the result, call `MakeLink`, and assert that the label has three child boxes, one per link character. It should then invoke the click handler on the last box and check that the tapped text is "abc". That covers the mid-text slice, the missing colour tag, and the boxes past the first one in a single case.